In the oBDS metabolic radiation class, the backing fields for the target-area side and the single dose are public. That lets code bypass the properties and leaves the class inconsistent with its other fields, which are private. Only the properties should expose these values.

In this class nearly every backing field is private: _Zielgebiet, _Seite_ZielgebietSpecified, _Gesamtdosis and the others. Two are the exception, _Seite_Zielgebiet and _Einzeldosis, which are declared public. Callers, and possibly the XML serializer, can therefore reach the raw field and skip the accessor, plus whatever logic it carries, such as setting the matching Specified flag. Nothing suggests the exposure is intended. It looks like a slip.

The fix is to make both fields private. Adding more public surface or renaming them would not help. I still need to search the project for direct uses of _Seite_Zielgebiet or _Einzeldosis outside the class and switch them to the properties, or the build breaks. I also need to check whether XmlSerializer currently emits these values twice, once through the field and once through the property. A test should round-trip an instance through XmlSerializer and confirm that Seite_Zielgebiet and Einzeldosis serialize and deserialize unchanged, with no duplicate elements.